The printed plans report is broken. Its Comments column always prints empty, and the table's columns don't all fit across a Letter page. The printed table should keep every column on the page with a real width, and each plan's comments should still reach the reader.

The requests form asks the plans print document for six columns: participant id/company, name, date created, date to be completed, date completed and Comments. For safety assessment plans it also inserts QuestToBeCompleted at index 5. The value lookup has no branch for Comments, so that cell is always empty. The width setup also has no Comments case, so that column probably gets whatever default the width code falls back to, which still needs a look. At the widths the document assigns, the first five columns already fill a Letter page. Comments can't fit beside them.

I'll drop Comments from the printed columns and leave the comments to the details section. I'll also teach the print document to handle Comments properly, with a value from planQuest.Comments and a width of 250, so any other caller gets sensible output. I won't squeeze or shrink the other columns to make room.

The print-preview test already checks for one page. I'll read the single report table out of the private _reportTables field and assert, for every title cell, that its width is at least 1 and at most 850 minus Table_X minus that cell's offset from the table's left edge.